In the task row panel, the daily newbie task methods `Open` and `UpdateTask` take their `DailyNewPlayerDayTask` argument as a single-letter parameter `d`. Inside `UpdateTask`, which is long and has two four-case switches over reward type, `d` is easy to confuse with `dayTaskSave` and `dayDic`. The comments that mention the config target also have to say `d.TaskTarget`. The parameter should have a descriptive name in both methods, in their XML doc tags and in those comments, so the config-versus-save distinction is obvious when reading. Behaviour must not change at all.

`Open` takes a `DailyNewPlayerDayTask` named `d`. It stores it in `dailyNewPlayerDayTask` before calling `Find()`, because `OnClickReceive` reads that field later, and then calls `UpdateTask(d)`. `UpdateTask` reads `d.RewardNote`, `d.Day`, `d.Id`, `d.RewardType` and `d.TaskTarget`. It looks up the `DailyNewPlayerDayTaskSave` record, switches on `RewardType` to decide whether the receive button becomes "领取" with a listener and a `noviceWelfare_task` tag of the form `Day_Id`, and then switches again to build the colored progress text from `dayTaskSave.TaskTarget`.

The problem is readability. In this method the config object and the save object both carry `TaskTarget`, and a comment already warns that the claim check uses the config value while the progress text uses the saved one. With a one-letter name, `d.TaskTarget` next to `dayTaskSave.TaskTarget` hides which object is meant. Naming the parameter `task` makes each comparison say what it compares. It also lets that comment name the config target in readable terms.

I am choosing `task` and not `dailyNewPlayerDayTask`. That name is already the field `Open` assigns to, and using it for the parameter would force `this.` everywhere and invite shadowing mistakes. `task` is short and does not clash with `dayTaskSave`, `dayDic`, or anything else in the method as far as I can tell. I still need to check the rest of the class for a field or local called `task`, which would make the new name shadow it. I am also choosing not to restructure the four near-identical case blocks in the same step. That would be a real behaviour-sensitive refactor, and keeping this purely a rename means review only has to confirm that every `d.` became `task.`.

Every use in both methods has to move together: the `<param name>` doc tag, the assignment in `Open`, the call to `UpdateTask`, the `GetDayTaskSave(task.Day, task.Id)` lookup, the `RewardNote` text, the `TaskTarget` comparisons in all four claim cases, the interpolated event tag in each case, and the `RewardType` switch that drives the progress text. The comment that cites the config target must read `task.TaskTarget` so it still matches the code. Missing any reference would fail to compile rather than silently misbehave, which helps. Callers pass the argument positionally, so they probably need no edits. If any caller in the project uses a named argument `d:`, it would break, so I should search for that before finishing.

Edge cases are the ones that exist today, and they stay as they are. If there is no save record, the button and text keep their prefab state. `isReceive == 1` means unclaimed. Case 3 compares against `UIToolsTip.GetString(ref PersonalInfo.Instance.LuckPrizeWheelCount)`. The config and save targets can disagree, in which case the button and the progress text disagree too. I am not touching any of that, and the rename does not make it better or worse.

A test, or a manual check, should pin down that output is identical before and after. For each `RewardType` 1–4, with the target met and not met, the button label, sprite and listener should match, and the `noviceWelfare_task` value should be "3_2" for day 3, task 2. The progress string should also match, for example "(<color=red>5</color>/10)" for level 5 of 10. A clean compile plus one pass through the daily newbie panel should be enough to confirm it.